SendMoveCommand is very hard to read because nearly every local has a placeholder name: list, list2 and list3, flag through flag5, num and num2, stringBuilder through stringBuilder3, item through item5, gameCommand through gameCommand4. Anyone changing how move, transport, assist, formation or gather-point orders are sent has to trace each variable back to work out what it holds. I want the locals to have names that say what they hold. Behaviour must not change at all: the same commands, in the same order, with the same arguments.

SendMoveCommand walks the player's foreground units and sorts the selected, selectable ones into three lists. Units with a MoveSpeed other than zero go into list. Stationary units go into list2, and stationary units that have a build queue and buy categories also go into list3. If there are no movers and no builders, it buzzes only when something stationary was selected. When any mover exists it strips list2 out of list, calls SetSelectedCenter and clears list3. It then works out the grouping flag and the slowest move speed, plus the formation and attack-move modifiers. It splits the movers into three comma-joined StringBuilders (transport, assist, plain move), sends up to three commands and then one gather-point command per builder. The logic is fine; only the names hide it.

The names do not say what each value means. flag is the grouped-movement setting, possibly toggled by GroupMoveModifier. num is the slowest real move speed, or -1. flag2 is formation move. num2 is the attack-move mode, 0, 1 or 2. The three flag/StringBuilder pairs track whether to put a comma before the next id in each bucket. I'll name them for their roles: nonMover and moveToGather for the stationary lists, isGrouped, slowestMove, formationMove and attackMove for the modifiers, and transports, assisters and others with firstTransport, firstAssist and first for the id lists. The mover list becomes selected; that is not exact, but it matches how the rest of the method treats it as the set receiving move orders. Every loop variable becomes fgo, and each command local becomes command.

I'm keeping this a pure rename rather than also restructuring. One option is a helper for the repeated "append comma unless first" pattern, or string.Join over filtered lists. Another is to drop the formationMove ? 1 : 0 expression inside a branch where formationMove is always true. Each of those risks a subtle change in output, such as ordering, separators or capacity, and it would mix a readability pass with a logic edit. Keeping the control flow identical makes this easy to review. The existing comments already describe the behaviour, and they stay next to the same statements.

The main risk in reusing short names is C# scope rules. Sequential foreach loops can each declare fgo, and sibling if blocks can each declare command, because their scopes don't overlap. But if the tail of the method after the gather-point loop, or some enclosing scope, declares a local called fgo, command, selected or first at method level, that would be a CS0136 conflict. I still need to look at the rest of the method before settling on these names. I also need to check that no new name shadows a field or property of Game that the method reads. That would not fail to compile, but it would be confusing.

Nothing outside this method should need to change, since only locals are renamed. The parameter names CommandPoint and ClickedAlly and the signature stay as they are, so callers are unaffected. CurrentPlanet, players, LocalPlayerNumber, ActiveKeyBinds, SetSelectedCenter, PlaySoundIfNotPlaying and RequestGameCommand are referenced exactly as before.

A test should pin down that the commands are the same as before. It should cover a mixed selection of transportable ships, engineers and plain movers clicked onto an ally, so that SetTransportTarget, SetAssistTarget and SetMoveDestination each get the right comma-separated ids. It should show that holding FormationMoveModifier sends SetFormation with a trailing 1. It should show that grouped movement passes the slowest non-teleporting speed, or -1 when ungrouped. It should check that a builder-only selection emits SetGatherPoint, with (0,0) for the clicked builder. And it should check the buzz versus silent early return for stationary-only and empty selections.